When the decrypted PredefinedQuery configuration fails to parse as XML, the plain decrypted copy stays on disk next to the encrypted file. Loading can fail with a bad or edited configuration, so that copy should be removed whether or not the load works.

Today the loader decrypts strSourceFile into an .xml file beside it with zDecryptFileEx. It then calls XElement.Load on that file and only afterwards deletes it. If Load throws, for example on malformed or truncated XML, control leaves before the File.Delete line and the decrypted file is left behind. I want the delete to happen on both paths. The simplest fit is a try/finally around the load, with the delete in the finally. The exception still propagates to whatever handles it now, and the happy path does the same work as before. I would rather not catch the exception and delete inside a catch block, because that risks swallowing or reshaping an error the caller currently sees.

The variable has to be declared before the try so that it can be used after it. One edge case remains. If decryption itself throws, the load is never reached, and whether a partial file is left then still needs a look. A test could write a corrupted configuration into the engine's work directory before start-up, then check that no .xml copy remains and that startup fails as it did before.